Numeric cell values such as "1,5 h" sort and compare wrongly depending on the server's regional settings, because the decimal text is read with the current culture. Also, whole numbers come back as long while decimals come back as double, so mixed values in one column compare inconsistently. Values should parse the same way under any culture and share one numeric type.

At present the numeric branch takes the first numeric match, turns any comma into a point, and then, if the text contains a point, calls double.TryParse with no culture. On a machine whose culture uses a comma as the decimal separator, "1.5" either fails to parse or is read with the point treated as a group separator. So the value can fall through to the long attempt and then to the raw cell value, or come out as 15. Since the code already normalises to a point, the parse should use CultureInfo.InvariantCulture with NumberStyles.Float to match. The other option would be to leave the comma in place and parse with the current culture, but that ties results to the server's settings, which is the problem itself.

The second issue is that whole numbers return a boxed long and decimals a boxed double. A comparer over object values probably cannot compare those two types directly. So I cast the long result to double. That keeps the long parse for the integer path but gives one type for the whole column. Tests should cover "1,5 h" returning 1.5 under a comma culture such as de-DE, "12 d" returning 12.0 as a double, and text that parses as neither still falling through to the raw value.